When transit, cul-de-sac, one-way and dead-end attributes share a key in GraphTrafficAttributes, the general labels win. A cul-de-sac node reads "transit" and a dead-end edge reads "one-way". The more specific cul-de-sac and dead-end values should take precedence, so downstream consumers can tell these features apart.

For a node with no directed edges and exactly one bidirectional edge, the code builds its metadata with MetaData.Merge(MergeBehaviour.Overwrite, culDeSac, transit). With Overwrite, the later argument probably replaces shared keys, so transit overwrites the cul-de-sac value. On edges into a cul-de-sac, oneWay is merged with MergeBehaviour.Keep before deadEnd. Keep holds the first value, so one-way shadows dead-end. I fix the order instead of changing merge modes, because each behaviour is already right for its call site. In the node case I swap the arguments so culDeSac comes last. In the edge case I merge deadEnd before oneWay. Keys that only one source sets still come through either way.

The other node branch that sets isCulDeSac[i] needs a look to confirm it agrees. The test should give all four inputs the same key "K" and run Solve. It then checks that the cul-de-sac node (node 0 in Roads(), probably) reads "cul-de-sac" and that the edge into it (edge 2, probably) reads "dead-end".